The new-player tutorial goes wrong in three places. If the pickup item is missing at the weapon step, it jumps ahead and skips the weapon-throw lessons. The pack (balloon) step can move on before the balloon has ever appeared. The practice part only brings in three bots instead of four. The tutorial should run every step in order, wait for the balloon, and field all four bots.

When the check for an ItemDefine.getItem pickup finds nothing, LearnController sends the guide straight to LearnDefine.guid17, and a comment says so: steps 13 to 16 are skipped. That is wrong, because a missing item should mean the player has picked it up, so the next state must be guid13 and the throw lessons should still run. In the packItem step, the code moves to guid15 whenever no pack item exists. Right after entering the step the balloon has not loaded yet, so the step ends at once. I'll guard that move with isCreate and set isCreate in the branch where the pack exists. Then the step ends only after the balloon has been seen and has gone, which is how I read steps 15 and 17. I still need to check where isCreate is reset, so a leftover true from an earlier step can't end this one early.

SetLearnAi sets createAiNum to 4, calls AddNextAi four times, and has a comment saying the two numbers must match. As I understand AddNextAi, it counts from 1, which is the first bot of free practice. A cap of 4 then only lets three of the four calls add a bot, so the cap has to be 5 and the comment should say why. A guide test should drive a new player from login through guid13 to guid17 and check that no step is skipped, that the pack step waits for the balloon, and that four AI bots are present.